The rarity enum now uses the card.csv names, so the result screen's fallback for a card with no CSV data still points at a rarity name that no longer exists. The reward card cover should keep falling back to the SR tier as before.

When a reward card is missing from CardDataContainer, the result screen picks a cover rarity by casting a fixed fallback, RARITY.SRARE, before passing it to CardMgr.convRarity2RarityRank. The rank then replaces the last two characters of the cover sprite name. RARITY now runs NORMAL = 1, HIGHNORMAL, RARE, SUPERRARE and so on, and SRARE is not one of its members. Its doc comment says value 3 is SR in the sprite and effect numbering, and value 3 is RARE. Other callers are being moved the same way, for example RARITY.SR becomes RARITY.RARE in the fusion effects.

I use RARE rather than SUPERRARE. SUPERRARE looks like the obvious match by name, but it has value 4, and convRarity2RarityRank sends anything at or above it to GOLD. That would quietly change the cover of unknown cards. RARE keeps the old tier and probably falls into the SILVER branch. The comment above the fallback still says SRARE and is worth rewording. A test should give a reward_typeid with no CSV row and check that the cover sprite gets the same rank as a real RARE card.